The combiner tests prefix every call to the game harness with `Player.`, so `LoadGame` and `Frame` read differently from the other helpers the tests use bare: `Text`, `Tile`, `GameOver`, `Pair` and `Combine`. The repeated qualifier adds noise to short, step-by-step scenarios and makes them harder to scan. The wanted result is that these tests call loading and per-frame input the same unqualified way as the other helpers. Every test must keep the same inputs, the same order of steps and the same assertions, so it checks exactly the same behaviour as before.

The test class drives the game through two entry points on `Player`. `LoadGame` starts or relaunches the game. `Frame` takes an input string and an elapsed time, and the tests pass button names like "A1", restart keys "r" and "R", or an empty string with a time delta to run the countdown. Every test does this, and so does the `Combine` helper. The assertions around those calls already use short unqualified helpers such as `Text("selectiontext")`, `Tile("B1").color` and `GameOver()`. So each scenario mixes two styles, and the `Player.` prefix is the loudest thing in it. The tests are short sequences of input, then assert, then more input, so the prefix hides the steps that matter.

The code offers two ways to fix this. I could write thin wrapper methods named `LoadGame` and `Frame` inside the test class, next to `Text` and `Tile`. Or I could bring `Player`'s static members into scope for the file so the bare names resolve straight to `Player`. I prefer the second. Wrappers would be one more layer that only forwards calls, and they would have to copy the `Frame` signature, which is a string and a float here, and follow it if it ever changed. Only this file changes, so whatever makes the bare names resolve has to live in this file. I still need to check the top of the file and add the static import if it is missing. I also need to make sure no name in the class or its other imports clashes with `LoadGame` or `Frame`, or the calls could bind to the wrong method or become ambiguous.

The edit is mechanical but must be complete. I change every `Player.Frame` and `Player.LoadGame` in the file: in `Combine`, and in the fresh-board, pair-combining, refused-pair, level-four, countdown, restart and high-score tests. The arguments stay exactly as they are. That includes the time arguments 1, 29.5f and 31, the last two of which push the timer past zero, the upper-case "R" in the high-score test, the lower-case "r" in the restart test, and the empty-string frames that only move time forward. A stray qualified call left behind would still compile, so the only cost would be inconsistency. Even so, I want the file uniform.

The high-score test needs a second look. It deletes `PlayerPrefs.txt` under `AppContext.BaseDirectory` and calls `LoadGame` twice to simulate a new launch. After the change, both calls must still reach the real loader and not something that only resets in-memory state, or the "outlives a new launch" check would pass for the wrong reason. The same applies to the countdown test's final `Frame("A1", 0)`, which checks that input is ignored after game over.

No new test is needed. The existing suite pins the behaviour down: the "29.00" and "30.00" timer text, "Invalid" and "Let's Go!" in the selection text, the points staying "0" after an invalid pair, and "High Score: 100" surviving both a restart and a new launch. Those assertions must pass unchanged. That is the proof that this is only a readability change.